In the condition dialog, the ExpressionTrue and ExpressionFalse condition types become available only when a Buffer variable is picked. They should instead be available for Condition variables, since printing evaluates the True/False result of a Condition variable. Today the wrong variable type unlocks them.

When the selected variable changes, the dialog updates bteVariable. It then enables ExpressionTrue and ExpressionFalse in ConditionTypeItems only when oVariableItem is non-null and its Type is EnumVariableType.Buffer. This is the wrong type. At print time an expression condition reads the True/False of a Condition variable, so the gate has to check EnumVariableType.Condition. I am replacing the type check rather than adding Condition next to Buffer. A Buffer has no True/False to read, so leaving it in would let users build conditions that cannot be evaluated. The null case and every other type keep both choices disabled. I will update the comment so it states the reason.

Other code in this area is being switched to the right enum value in the same pass, for example Symbol and Before timing. It still needs checking whether the rest of the code compares against Buffer where Condition is meant. Tests should confirm three things. Both expression items are enabled for a Condition variable. They are disabled for a Buffer variable. They are disabled when no variable is chosen.